Several generated entity classes, including the audience-look settings and the presentation slide notes, no longer build. Their property constructions pass named arguments such as `serializationKey`, `error_reporter`, `deserialization` and `serialization`, and those names no longer match what the property constructors declare. The same mismatch shows up in other entity files. The classes need to compile again against the current property constructors with no change in behaviour. Every field must still be stored under the same map key, because renaming a key would orphan data users have already synced.

The audience-look entity builds ten observable properties in its constructor: SolneNorUuid_, the six layer/enabled booleans, TemplateDocumentFilePath_, TemplateSlideUuid_, MaskUuid_, and so on. Each call names its arguments. The names `map:`, `scheduler:` and `parent:` are still accepted. The ones that break are `serializationKey:` for the map key string and `error_reporter:` for `_valuesFactory.ErrorReporter`. On the Url-typed optional atomic property, `deserialization:` and `serialization:` break as well. Probably the property constructors have been reshaped and these parameter names no longer exist, so the compiler rejects the calls. The slide notes entity has the same problem with `serializationKey:`, `error_reporter:` and `valuesFactory:`. The macros document has it with `parentMap:`, `constructor:` and `serializer:`.

The property classes clearly don't agree on one naming convention across every generated file. For example, the macros file still uses `key:` and `errorReporter:` and those still work. So I won't rename the arguments to whatever the current parameter names happen to be. I'll drop the names that break and pass those values by position. The newer generated Background entity already calls its property that way, fully positionally. Positional arguments don't depend on parameter spelling, so a later rename won't break these calls again. The argument order already matches the declared order: key, map, the optional deserializer and serializer, scheduler, error reporter, parent. I can leave the names that still bind in place. C# allows a named argument before a positional one as long as it sits in its own position, and here every remaining named argument does.

The main risk with positional arguments is silent mis-ordering. For TemplateDocumentFilePath_, UrlExtension.Deserialize must stay ahead of UrlExtension.Serialize. The two delegates have different shapes, so a swap would most likely fail to compile rather than misbehave, but I'll keep the order exactly as written anyway. The error reporter goes between scheduler and parent, which is the same slot the named form held.

The key strings themselves must not change. The comment in this constructor is explicit that each key is the field's name in the synced map, and renaming it would stop it matching data written under the old name. So "solnenor_uuid", "live_video_enabled", "template_document_file_path", "mask_uuid" and the rest stay byte-for-byte identical. Only the parameter label in front of each one goes away. The merge of all ten change streams into WhenChangeHappens needs no change, and neither does the disposable setup after the property block.

Other generated entity files use the same stale names and have to be corrected the same way. That includes the slide notes properties, with `valuesFactory:` becoming positional on the complex property, and the macros document's `parentMap:`, `constructor:` and `serializer:`. I still need to check whether the generator template emits these names. If it does, it has to change too, or the next regeneration brings the errors back.

For tests, compiling is the first check. Beyond that, a test should load a map containing previously written values under the existing keys, for instance "template_document_file_path" and "mask_uuid". It should confirm that each property reads the stored value and that writes land under the same key. It should also confirm that a change to any of the ten fields still fires WhenChangeHappens. For the Url property, a round trip through the serializer and deserializer should return the original value, which pins down the argument order.